When the order results can't be read, the non-medical JSON builder still returns a report. The content list in that report is empty or missing, so it looks like a valid report with no results. The builder should instead give no report at all, the same way it already does when auftragsID is null or no header row is found. That way callers don't pass on a report that is incomplete without anyone noticing.

In getJSONContent the builder returns null early for a null auftragsID or a missing header row. It then fills head data and sample data and passes the result of getJSONContentDetail straight into SetContData. getJSONContentDetail is declared to return a nullable list, probably null when reading the results fails. That null is never checked, so the report goes on to protocol setup and is handed back looking complete. The other conversion builder is being changed the same way: it checks its content list and returns null, so the two stay consistent.

I'll keep the result of getJSONContentDetail in a local. If it is null I return null before SetContData and before the protocol fields are set, and otherwise I pass it on. I could instead swap the null for an empty list. That would hide the failure, though, and an empty result set is a real, different case. An empty list still gets through, since only null means the read failed. The third argument, prbID != "", stays as it is. The doc comment needs the new null case. Callers probably already handle a null return because of the header case, but that still needs a look. A test should force getJSONContentDetail to return null and assert that getJSONContent returns null. It should also check that an empty list still gives a report.